TroopManager no longer matches the current packet-result enumeration and enhancement constants. The success checks in the handlers for experience-item use, group enhancement, enhancement rank-up and awakening rank-up compare against a success value that the result enum no longer uses. The rank-up group check also still uses an old enhance-common enum value. As a result the troop screens can handle server replies wrongly or fail to build at all. The handlers should treat only the real success result as success, restore their backups on failure, and recognise the rank-up group using the enhancement template's current definition.

Each troop reply handler reads DATA_SET.LastPacketResult from the local user. If the result is not success, it restores m_backupInfo or simply returns. The skill description popup currently compares against PACKET_RESULT_OK and is also being moved to PACKET_RESULT_SUCCESSED as the success value. Here the handlers for exp item use, group ex enhance, the rank-up path and awakening rank-up still compare against ePacketResult.OK. I will switch all four comparisons to PACKET_RESULT_SUCCESSED so they agree with the skill description popup.

The enhance handler treats one group specially as the rank-up group, and that check calls IsRankUpSatisfied on the rank and enhance group. It currently tests nGroup against (int)eEnhanceCommon.EnhanceCommon_RankUp. I will compare against CharacterEnhanceTemplate.BIT_MAX instead, so the rank-up slot is tied to the template that defines the group bits and no longer to a separate enum. I still need to confirm that BIT_MAX really equals the index the server sends for rank-up and is not one past the last group. An off-by-one there would send ordinary groups into the rank-up branch, or skip it entirely. The ContainsGroup guard before it stays in place.

In the tree-node lookup, nodeData becomes a freshly constructed CharTreeTemplateData rather than null. TryGetValue overwrites it either way, and the miss path still returns null, so behaviour does not change. Any other use of ePacketResult.OK or EnhanceCommon_RankUp elsewhere in the project probably needs the same update. Tests should check three things: a failed result restores the backup in each handler, a success result proceeds normally, and the group equal to BIT_MAX takes the rank-up branch while other groups do not.